The views in the VeltaVia project carry many using directives for namespaces they no longer use. This clutters the files, hides their real dependencies and adds compiler and IDE noise. The stale imports should be cleared out with no change in behaviour.

This goods-serve-sell report view under Views.BackgroundViews.ReportsCenter.GoodsServeSell imports VeltaVia.Windows, QuaviNex.SystemHelper and a sibling page namespace, VeltaVia.Pages.MenuPages.BackgroundPages.ReportCenter.GoodsServeSell. Nothing in the file probably uses them anymore, so they are dead weight. Many other views across front desk, checkout, clock room and report center have the same problem, so I am doing one sweep rather than fixing files one at a time. I am only deleting directives, not moving code or adding aliases.

The risk is a directive that is still needed only for an extension method, an attribute or a type picked up through a using static. The IDE's unused-import analysis can miss those, and XAML code-behind can bring in the same risk. I also need to watch for ambiguous names: dropping one import could make a short name resolve to a different type. Because every file still has to compile, the build is the real test, and the views should behave and render exactly as before.